The product name "TalsaNia for Outlook" is written out as a literal in many places: the SDK profile name, the app info passed to the Paprika library, and message box captions. Renaming or rebranding means hunting down every copy. The name should come from one shared definition, so every place stays consistent.

In this SDK setup method, the profile name buffer is filled with Marshal.StringToHGlobalAuto("TalsaNia for Outlook"). The same literal is passed to paprika_local_set_appinfo next to Constants.SA_ADDIN_VERSION.ToVersionCode(). The version already comes from Constants, so the natural fix is a product-name constant in that same class, used by both calls. The SDK's profile name and app info then always match what the add-in shows in its dialogs. I keep the buffer handling as it is: the pointer is still allocated once and kept until Cleanup, and only the source of the string changes.

Other places need the same treatment: message box captions across the add-in and the downloaded installer's temp file name. Nearby, the code still compares AttachType against bare numbers and spells out byte limits by hand, so those should probably use the enum and shared constants too. A test should confirm that the profile name and app info still get exactly "TalsaNia for Outlook".